Several methods across the data exchange code store a value in a local variable only to return it on the next line. This adds noise and draws code-analysis warnings. The methods should return the value directly, with behaviour kept exactly the same.

In the cache lookups here, both the InShop ID lookup and the external ID lookup check that the dictionary is non-null and contains the composite key (table plus "$$" plus the ID). On a hit they increment _hitCount, copy the entry into a local TableRecord _re, and return it. Otherwise they return null. The local does nothing, and its underscore name makes it look like a field, which is confusing. I'll return the dictionary indexer result directly. The null check, the ContainsKey guard, the hit counter increment and the null fallback all stay as they are, so callers see the same results.

I could also fold ContainsKey and the indexer into a single TryGetValue. That would change the lookup pattern, though, and this cleanup should stay purely cosmetic, so I won't. The same inline-return cleanup applies in the CSS minimizer, the sub-item type resolver, the DB installer and the SOAP request wrappers. No new test is needed. Existing cache tests should still show hits counted and misses returning null.